Source comments across the data layer still carry internal tracker references such as "SCR 48456/33750", "MLORA-…" and "Bug 137938". These IDs mean nothing to anyone reading the code without access to those trackers. The comments should keep their explanation and drop the ticket references.

In this file the comment after the dictionary that maps each ConnectionType to a helper begins with "SCR 48456/33750". The rest of the comment says why Oracle ODBC was taken out, that Microsoft became SqlServer and that the entries are alphabetized by database name, and that part is worth keeping. So I only delete the ticket prefix. The text and the dictionary entries stay as they are, which means the change cannot alter behaviour. Deleting the whole comment would throw away the reason Oracle ODBC is missing, and that is exactly what someone would otherwise try to add back.

The same cleanup applies to the other files with these references: the Informix/Oracle select-statement builder, the join-data extension, the Access schema code and the symbol character map. In most of them I just strip the prefix. Some references stand on a line of their own, like "MLORAXPRIVATE-496" and "MLORA-7310", and those lines go entirely. The "MLORE-2684" comment read like a description of a bug ("Filters not applied…"), so once the ID is gone I reword it to describe what the code does now. None of this is testable. A build that stays green, plus a search for leftover ticket patterns, is enough to check it.